The BT_ST_GrundContra enumeration has new member names, and the Beratungsbogen code that reads the contra reasons still uses the old ones. In the read path for the employee recommendation, the keys for higher contribution, further household income, dropping future obligations and the maximum insurable end age look up ArtIDs that no longer exist under those names. The code needs to look up the renamed members so it compiles again and each form field keeps finding its contra entry. The entry's Zustimmung, or null when there is no entry, should be returned exactly as before.

In this read method, each contra key except "WeitereGrundContra" follows one pattern. It builds the contra list with ErstelleGrundContraListe(GetEmpfehlungArbeitnehmer()) and checks with Any whether an entry with the matching BT_ST_GrundContra ArtID exists. If one does, it returns that entry's Zustimmung via FirstOrDefault. Otherwise it returns a null bool?. Four of these branches name members that no longer exist under those names: HoehereBeitragszahlung, WeiterePersonenHaushaltseinkommen, WegfallZukuenftigerVerpflichtungen and MaxEndalter. Their new names are HoehererBeitragsaufwandNichtMoeglich, WeiterePersonMitEinkommen, WegfallVonBelastungen and MaximalVersicherbaresEndalter. The same renaming has reached BT_ST_NaeherungErfassung, where erfasstOhneVorgabe is now Kundeneingabe. It has also reached the contra members used for the BU, contribution-waiver and dynamics checkboxes in other files.

I'll swap the identifiers only and leave the form keys as they are. The string cases such as "WeiterePersonenHaushaltseinkommen" and "MaxEndalter" are the field names of the form, not enum names. Renaming them would break the mapping to the form. The pattern of Any followed by FirstOrDefault calls ErstelleGrundContraListe twice, and it could be folded into a single lookup. I'll leave that for a separate change so this one stays a pure rename. The ReSharper suppression on the first branch stays because the dereference after FirstOrDefault is unchanged.

The pairing has to be exact, because mapping a field to the wrong member would still compile and then silently show the wrong checkbox state. HoehereBeitragszahlung becomes HoehererBeitragsaufwandNichtMoeglich, and the other three map by meaning. The write side for these same four keys probably lives in the sibling file that sets Zustimmung. It must use the identical new members, or values written there won't be found here. Both sides still need a look together, including "WeitereGrundContra", which returns a description instead of Zustimmung.

A test should set Zustimmung for each of the four contra types on the employee recommendation and assert that each key returns that value. It should also assert that a recommendation without the entry yields null. A round trip through the write and read paths for each key would show that both sides agree on the members.